The inventory plugin misbehaves in three situations, and each needs a regression test. Plugin-state reports that arrive while the cache is being saved can go missing, so the stored cache ends up with fewer entries than were reported. When the REST Manager plugin is absent, the upload timer should wait quietly and log that REST Manager is not yet active, rather than fail. A policy sent while an earlier one is still being applied must take effect afterwards, not get lost. All three should be pinned down so they cannot come back.

Today every section that touches `_allPluginsCache` locks on the dictionary itself. `LoadCache` and `ReadCache` replace that dictionary, so a report handler and a save can hold locks on two different objects and run side by side. The save then serialises, and later rereads, a cache that lacks updates made in the meantime. A ConcurrentDictionary does not help here, because the read-modify-write over the nested lists is not atomic. A dedicated readonly `_cacheLock` that never gets replaced is the smallest correct fix. The timer callback reads `restPlugin.PluginEnabled` and `restPlugin.PluginName` directly, so a missing REST Manager throws on a thread-pool thread instead of logging. Comparing `restPlugin?.PluginEnabled == true` and logging the fixed name "REST Manager" avoids that. Wrapping `UploadData` in `_syncObject` keeps a disabling policy and an overlapping tick off `_processedNotifications`.

For the cache test I use a `Host` with a very short pass, so saves run constantly, and fire 500 `NotifyPluginState` reports for `Host.Other` in parallel. After stopping the agent, I read the stored `AllPluginsCache` through `InventoryManagerDataUtility`, deserialise it with Newtonsoft, and assert that the first list for that id holds exactly 500 entries. The test file needs the Newtonsoft import for this.

The other two tests depend on what the plugin writes to standard error, so a small `LogWatch` helper takes the place of `Console.Error` and restores it on dispose. The missing-REST test builds a host without REST and waits for the "not yet active" line. The policy test reacts to "Inventory Plugin is active." by setting policy 2 as Disabled, then waits for the state to become Disabled. I still need to check how the plugin queues a policy that arrives mid-apply. Because `Console.Error` is global, I also need to make sure these tests do not run in parallel with others that log.